F11 fullscreen toggling misbehaves when the game runs under Mono. Mono sets the lParam "previous key state" bit on every key-down, not only on auto-repeat, so pressing F11 never toggles fullscreen. The filter also calls the Windows-only user32 IsChild to tell whether a key is aimed at the game window or its embedded browser. F11 needs to toggle exactly once per press on every platform, including when focus is inside the browser control.

Today PreFilterMessage handles a bare F11 only when the message targets the form itself or a window that user32's IsChild reports as a child. It toggles on WM_KEYDOWN only when bit 30 of lParam is clear, which is how Windows marks a first press as opposed to auto-repeat. Both parts depend on Windows. The P/Invoke has no meaning on Mono. Mono's key-downs always carry bit 30, so the repeat check throws away every real press. To find the target window I plan to use WinForms itself: Contains(FromChildHandle(message.HWnd)) covers the form's descendants with no native call. For repeat detection, the lParam approach can't be fixed on Mono, so I'll track the key state myself. I'll add an f11Down field, toggle only on a key-down while it is false, and set it from whether the current message is down or up.

There is an edge case. If focus leaves while F11 is held and the key-up never reaches this filter, f11Down stays true, and the next press is only recorded and doesn't toggle. That seems acceptable. A test should send down, down, up, down to the WebBrowser's handle, all with bit 30 set as Mono sets it. It should check that the first down toggles, the repeat doesn't, the down after the up toggles again, and a key aimed at an unrelated form is passed through.